The answer-setup container hardcodes the number 4 for how many answer setups a throw game exercise uses. This appears in the setup-count check, its warning message and the answer-assignment loop. The count should come from the throw game controller's single definition so the places cannot drift apart.

Right now OnStartExerciseMessage checks that setups.Length is exactly 4. If not, it logs "The AnswerSetupContainer needs to have {0} setups assigned" with a literal 4 and returns. It puts the correct answer in shuffledSetups[0], then loops i from 1 while i < 4 to fill the remaining slots from WrongAnswers. The same magic number appears three times. It probably duplicates a value the controller already cares about, so changing the answer count means hunting down every copy.

I'll use ThrowGameController.NbAnswerSetups for the guard, the log argument and the loop bound, so one value drives all three. Whether that constant already exists on the controller still needs a look; if it's missing it has to be added there. The comment inside the loop still says WrongAnswers needs at least three entries and names slots 1 to 3. That wording is tied to the current count, so I should check it or make it relative. A test should confirm that a container with a mismatched setup count logs and returns. It should also confirm that with the right count every setup gets an answer and only slot 0 is marked correct.